The Android activities and fragments that hand data to each other pass it through intent extras and bundle arguments using string keys such as "selectedGroup", "selectedReceivers", "groupsCount" and "selectedParticipant". Every sender and every receiver types these keys out by hand. A single typo or a rename on one side breaks the hand-off without any warning: the receiver just reads nothing. The keys should each be defined once in shared code, so that the sending and reading sides always agree and the compiler catches a mismatch.

Right now the group receivers activity reads "selectedGroup" and "selectedReceivers" from its incoming intent in SetData. When it returns, it writes the same two keys into the result intent. It also reads "groupsCount" and, if that value is non-empty, deserializes it as an int and passes it back on. The message activity that opens it writes those keys, and so does the group selection activity, which uses ForwardResult. The message activity later reads them back in its result handler. Each hop re-spells the literal. Nothing ties the strings together, so a mismatch would only show up at runtime as a null or empty extra.

I want a single static holder of key names in the shared SybeDor.Common.Android.Common namespace, called IntentName, with members such as SelectedGroup, SelectedReceivers and GroupsCount. Every file imports it and uses its members. I keep the key values exactly as they are today so nothing changes at runtime. That matters because an activity and the result it forwards must agree during rollout. I considered a per-activity set of constants, but the same keys cross several activities and a fragment, so one shared place makes more sense. This file only reads extras and echoes them back, so its logic stays the same. It still sends "groupsCount" on only when the incoming value is non-empty.

Other senders and readers have to move over at the same time, including the group selection activity, the message activity and the absence fragment with keys like "selectedSchool", "selectedPupils" and "selectedDay". Any caller left on a literal still works only if the constant's value is identical. I should search the project for the remaining quoted keys. A useful test would pin down that each IntentName value equals the old literal, and that a group round-trips from the message activity through receivers and back.